The CentralMatriculas code still refers to the LorroTix and MilaLia namespaces. Other files in the project refer to the same data access and extension code as InovarDal and InovarMais. The file needs to compile and work against those namespaces so the whole project builds consistently.

This file imports LorroTix.DALENSINOBASICO, LorroTix.DALIDENT, LorroTix.DALMISI and MilaLia.Core.Extensions.Collections. It also fully qualifies LorroTix.DALENSINOBASICO.DB.Select where it looks up the Fk_Escola of the student's turma for the given anoLetivo. Related files are moving their data layer references to InovarDal and their core extensions to InovarMais. A newly added source declares DB, Turma and Matricula under InovarDal.DALENSINOBASICO. Once the other namespaces are gone, the old names probably no longer resolve, and this file would not compile.

The fix is to rename the namespaces and nothing more. I swap the four using directives and the one fully qualified DB reference. The Select, From, InnerJoin and Where chain stays as it is, so the query behaves the same. I also need to check every other qualified LorroTix or MilaLia reference in the file, and confirm that InovarDal exposes each table and column this file uses. A build of the project is the main check. Beyond that, a test that confirms the school lookup returns the same results as before would be useful.